When a web address in analysis text is followed by a quotation mark, as in `at "https://…"`, the formatter pulls the escaped quote into the link, which breaks both the href and the visible text. Only the address itself should become the link, and any surrounding quotes should stay ordinary escaped text.

Right now `Inline` HTML-encodes the whole text first and then runs `WebAddress` over the encoded result. So a `"` that follows an address has already become `&quot;` before matching starts. The pattern probably accepts `&` and letters as URL characters, because it has to keep query strings like `?b=1&c=2` together. That means it swallows `&quot` into the address. I could narrow the regex to reject entities, but that is fragile and would risk breaking the `&amp;` query case.

Instead I'll match addresses on the raw text and walk the matches with an index. Each gap between matches and the tail gets encoded separately, and each address is encoded once and used for both the href and the link text. This keeps the existing `&amp;` output for query strings. `StringBuilder` probably needs `System.Text` imported, so I'll check that. The test case should put a quoted address inside a list item and expect `&quot;` outside the anchor on both sides. The existing caution line should still produce the same output.